The SOAP import/export client keeps each async completion handler in a private delegate field with a one- or two-letter name such as bh, bi or bq. The completion callbacks, and the event add/remove accessors, refer to these opaque names. Nobody can tell which field belongs to which operation without tracing every use, so reviewing, debugging or extending the client is slow and mistakes are easy. Each backing field should carry a name that clearly ties it to its operation's completed event. Behaviour for subscribers and callers must stay exactly the same.

Today each asynchronous operation on the BasicHttpBinding_IImportExport client has a private callback, such as OnTestCase_RetrieveByReleaseIdOperationCompleted. When a handler is stored in a short field like bh, the callback casts its argument to InvokeCompletedEventArgs, builds the operation-specific event args and invokes that field. Operations with no result, such as TestCase_Update and TestCase_Delete, pass a plain AsyncCompletedEventArgs instead. In this part of the class the fields run bh through br, covering the TestCase retrieve, update and delete calls and the TestRun creation and recording calls. Other parts of the same partial class use names like u, v, w and x, or ej, ek, el and em, in the same way.

The trouble is purely legibility. The letters carry no meaning, and nothing but the callback body links bq to TestRun_CreateForAutomatedTestSet. If someone pastes the wrong letter into a callback, the code still compiles as long as the delegate types match. It then fires the wrong event, and if the types don't line up the build fails instead. Giving each field its operation's name makes any such mismatch obvious on sight.

For the naming I take the public event name and add an "Event" suffix, for example TestCase_RetrieveByReleaseIdCompletedEvent backing the TestCase_RetrieveByReleaseIdCompleted event. I can't reuse the bare event name, because the public event with custom add/remove accessors already takes it and the field would collide. The suffix keeps the pairing one-to-one and easy to search. An alternative is to drop the explicit accessors and use field-like events, letting the compiler make the backing field. That would change the class's shape across many files and tangle a rename with a structural change, so I keep the explicit accessors and only rename what they point at.

The rename has to be complete and consistent across the whole partial class. The field declarations change, and so do the add and remove accessors of every public completed event. Every On...OperationCompleted callback changes in both its null check and its invocation. That work spans several files: the TestCase/TestRun callbacks here, the TestSet callbacks, the DataMapping callbacks, and the file holding the event accessors. There are probably more operations beyond those I handle in this pass, and every one of them needs the same treatment. I should also check that nothing else in the project touches these private fields by their old names, through reflection or string lookup.

The edge cases are about keeping behaviour the same. The null check and the invocation must name the same field, or a callback could test one delegate and invoke another. Each callback must keep building the same args type it builds now. The callbacks that pass AsyncCompletedEventArgs must not be switched to a result-bearing type. Field types stay as they are, so assigning handlers through the public events works unchanged.

As for testing, the build is the first check, since a leftover short name or a typo in a new name fails to compile. Beyond that, a test should subscribe a handler to a few representative events. Those should include one result-bearing operation, such as TestRun_CreateFromTestSet, and one that uses AsyncCompletedEventArgs, such as TestCase_Delete. The test then drives the matching completion callback and checks that exactly that handler fires with the expected args type. It should also check that no handler fires when none is subscribed, and that removing a handler through the event's remove accessor stops it being called.